The directory host can only serve. An operator who wants a public mirror of the site's cards, a backup of its local artifacts, or a restore of that backup into a new root has no way to ask the running program for them against the site's own database. Those steps are named in the served guide, so it should be possible to run each one directly from the host's command line. Each should print a receipt and exit. A refused restore, for example one checked against a different program digest, should exit non-zero with its message and leave nothing behind.

Today DirectoryHost opens the store and settles the origin and data directory. It optionally seeds preview fixtures, then goes straight on to email, workers and app.RunAsync. There is no point where a one-shot command can run against that same store and return an exit code. The mirror and backup logic probably already exists as PublicDirectoryMirror and LocalArtifactBackup, but nothing on the command line reaches it.

I'll add a small dispatcher that runs right after the store is ready and before any server wiring. It returns a nullable exit code, and null means "not an artifact command, keep serving". I match on the args array with list patterns: --public-mirror DIR, --backup-artifacts DIR, and --restore-artifacts BACKUP ROOT SHA with an optional --deletion-ledger DB tail. The backup takes the candidate-snapshots and proposal-exports folders under data. The restore checks against typeof(DirectoryHost).Assembly.Location. It could accept a path from the caller instead, but then the check would be about some file the caller picked, not this program. Any other arity for those three flags prints usage and returns 64. The expected failures are IO, argument, invalid-operation, unauthorized-access errors and ApiFault. Those print their message and exit 2. The receipt goes to stdout as JSON, and the normal serving path still ends by returning 0.

There are edge cases to handle. A restore with a wrong digest must not leave a half-written root. I still need to confirm that Restore checks the digest before it creates NEW_ROOT. The ledger flag is optional, so both the empty tail and the two-element tail have to match, and any other tail falls to usage.

The test runs the whole flow through the built program on a temp directory. It first creates an invitation so the database has a known row. It then runs the mirror and checks that manifest.json's jsonl_sha256 equals the SHA-256 of cards.jsonl, and that index.html and mirror.mjs exist. Next it runs a backup. A restore with sixty-four zeros must exit 2 and leave no restored directory. A restore with the real DLL digest plus the ledger must exit 0 and report deletion_reconciled_through_current as true. Finally, the invitation_sha256 read from the restored directory.sqlite must match the one in the source directory.db.